Keystone correction for a camera can crash or misbehave if one thread tears down that camera's correction engine while another thread is still processing a frame with it. Processing and shutdown for the same camera must not overlap, so that a frame is never pushed into an engine that has already been stopped.

The processing path looks up, or creates and starts, the keystone engine for a camera inside a locked block, and it also stores the engine in _keystoneEngines there. It then leaves the lock and calls engine.Process on the bitmap. The stop path removes the camera's entry from _keystoneEngines under the same lock and then calls engine.Stop outside it. So one thread can fetch the engine and release the lock, a second thread can remove and stop that engine, and the first thread then calls Process on a stopped engine. A Stop can also run while a Process is still in progress.

My fix is to make the Process call and the Stop call happen while the lock is held. This fully serializes use and teardown, and it is simpler than adding per-engine reference counting or state flags. The cost is that Process now blocks other cameras for as long as it runs, because the lock is probably shared. I should check how costly Process is and make sure that neither Process nor Stop calls back into code that takes this lock, or it will deadlock. A test should run frame processing and stop together for one camera and confirm that Process is never invoked after Stop.